The Android WorkManager views no longer build against the reworked Mxp definitions in Core. The context-menu and startup-view enums they compare against have moved and been renamed, so the user profile connection screen's references no longer resolve. Its back-press handling and edit-mode refresh must keep working exactly as before, including leaving edit mode alone during the mandatory startup step.

This view imports VelnoVel.Mobile.Core.Mxp as a namespace. It checks UserProfileConnectionContextMenu.Edit in OnBackPressed, where it runs DiscardChangesCommand and consumes the back press, and again when refreshing buttons. That refresh skips the edit-mode decision when StartupViewValue is StartupView.RequiredMandatoryData. Core now appears to expose these enums as nested members of an Mxp type rather than a namespace, with new member names, so the namespace import and the old names both fail. A `using static` import of Mxp brings the nested enums back into scope without prefixing every comparison with Mxp, which would be noisier. The sibling views (spare details, user profile, downtimes, main activity) need the same treatment.

The mapping that needs care is RequiredMandatoryData. The startup chain now runs UserProfile, then UserProfileConnection, then UserProfileLogin, then WorkOrderCollection. This screen is the connection step, so I map it to UserProfileConnection. I should still confirm that this matches what the view model sets, because the existing comment about the mandatory-data view stays as written. Edit becomes EditActions. A test should cover three cases: back in edit mode discards and returns true; during the connection startup step, edit mode is left untouched; otherwise, EditActions enters edit mode.